In the smart browser's type search, the two places that decide whether a family type matches store the check result in a local `ok` flag and then test it on the next line. This adds noise to an already deeply nested loop. The code should read more directly, and search results should stay exactly the same.

Inside the loop over `this.Families[x].Types[j]` there are two branches. When `SearchSettings.SearchTextAnd` is blank, the code calls `CheckTypeParametersNamesForSearch` with the search text, the type and `SearchCondition`. When it is not blank and `parameterDatas` is non-empty, it runs `parameterDatas.Any(...)` using `CompareType` against `SearchTextAnd` and `SearchConditionAnd`. Each branch puts its result into a `bool ok` that is read once, right away, to decide whether to call `types.Add`. The flag adds nothing, and two separate `ok` declarations in sibling scopes make the code harder to scan.

I'll move each call directly into its `if` condition. Every call is still made once, in the same order and with the same arguments, so its side effects and the short-circuiting of `Any` stay the same. The empty-list guard using `CollectionUtils.IsNullOrEmptyIList` stays where it is. Nothing else depends on `ok`. Existing search tests, if there are any, should give identical results for both the name-only path and the value-comparison path.